Several tests reach the level select by repeating the same four steps: click Play, wait, click Puzzle, wait. This copy of the menu path is spread across the services, start-menu and level-select tests, and GameRun's level-opening helper has the same steps too. If the menu flow ever changes, every copy must be fixed by hand. The route to the level select should live in one shared place that the tests call.

GameRun already has OpenLevel, which clicks Play and Puzzle with a one-second wait after each, then clicks the level button worked out from the level number and waits two seconds. Tests that only need the level select, like the ServicesTests cases for the saved progress sprites and the interstitial after the eleventh level, cannot use it, so they repeat the four steps themselves. I'll pull the Play/Puzzle part into a public OpenLevelSelect on GameRun and have OpenLevel call it before its button click. OpenLevel's behaviour stays the same, so nothing that calls it has to change.

Then every inline copy becomes one call: two tests in ServicesTests, the start-menu test, and the level-select tests, including the copy after Restart in the boss test. The steps that follow, such as PreviousPage and its wait, stay in the tests. This only refactors tests, so the existing assertions are the check. The start-menu test asserting SELECT_LEVEL right after the call confirms the helper lands on the level select.